When the room owner leaves and ownership passes to another player, the owner-changed notification goes to the wrong client instead of the new owner. The new owner gets no signal that it now runs the room. The new owner should be notified, and the test should check which client received it.

In the server's hand-over branch, the code marks aNewOwner as master client and syncs that player. It then sends NotifyRoomOwnerChanged to aClient, which is the client that is leaving. So the departing owner gets the notification and the guest who takes over gets nothing. The fix is to look up the new owner's connection in myClients by aNewOwner.ID and notify that client. Broadcasting to everyone in the room would be noisier and would not match what the guest-only expectation in the test asks for.

The existing test waits only for the owner's CurrentRoom to become null and for the guest to report IsMasterClient. That condition passes even with the bug, so it never caught it. I'll hook OnNotifyRoomOwnerChanged on both clients and record which one fires. I'll also add "callback arrived" to the WaitFor condition so the check doesn't race. Then I'll assert that the recorded list is exactly the guest: no call to the departing owner, and exactly one call.